The wrapper for BRepFill_OffsetAncestors mismanages native memory. Reassigning its instance, including setting the same pointer again, frees the native object even when the wrapper does not own it. Cloning makes two wrappers that each believe they own one native object, so it gets freed twice. Ownership should be respected so that each native object is freed exactly once, and only by its owner.

Today SetInstance and the NativeInstance setter on OffsetAncestorsBase both call DeleteInstance unconditionally before storing the new pointer. That ignores _DeleteOnFinalize, so a wrapper that only borrows a pointer can free memory that belongs to someone else. Reassigning the pointer it already holds frees the object and then keeps the now-dangling pointer. Clone also builds a new BRepFill_OffsetAncestors from the same raw pointer with the one-argument constructor, which probably marks it as owning. Both wrappers then free the same object when disposed or finalized.

I'll guard both places with the same condition: delete only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. The null case from the setter still frees an owned object, which is what we want. For Clone, a real deep copy would need a native copy routine that I can't be sure exists, so the clone shares the pointer and passes false for ownership. I need to check that the two-argument constructor exists with that meaning. The catch is that the clone must not outlive the original.

Tests should cover four cases: setting the same pointer leaves the object intact, a non-owning wrapper never frees on reassignment, disposing both original and clone frees only once, and the clone stays usable while the original lives.